The ticket page never shows a ticket's custom fields. The details table lists state, type, priority, team, agent, requester and creation date, but values entered in custom fields such as a location are missing even when the ticket has them. Agents and users cannot see this information without looking elsewhere. The page should list each custom field that has a value as a labelled row, with its HTML-encoded value, alongside the other details. Fields marked for agents only must appear only to agents, and empty fields should not add blank rows.

Right now __RenderContent2 fills the details table with Row calls and then, if customfields is not null, writes one row per DataRow using its labeltext, fieldid and data columns. The loop looks right, but as far as I can tell Ticket.Load never fills customfields with anything. So the branch either never runs or loops over nothing, and the page shows no custom fields. The ticket's custom field values actually live behind HDCustomFieldController.

I could make Ticket.Load fill the table, but that would mean rebuilding, in a second place, the logic the controller already has for finding which fields apply to a ticket type. I would rather have the page call HDCustomFieldController.GetTicketCustomFields with the ticket id and ticket type id and loop over the values it returns. Each HDCustomField gives me LabelText, HDCustomFieldID and Data. I pass these to the same Row helper, keep the "customfield" plus id cell naming, and HTML-encode the data as before. The old DataTable loop goes away. I also reword the header comment so it says the ticket's custom fields are rendered, and I add a short note at the loop explaining where the fields come from.

Two filters matter. The controller probably returns every field defined for the type, whether or not it has a value, so I skip any field whose Data is null or empty. Otherwise the table fills with blank rows. Fields with AgentsOnly set are shown only when GARTATRO.User.Current().IsAgent() is true, so a requester never sees notes meant for staff. I cast t["ticketid"] and t["tickettypeid"] to int directly. That assumes both columns come back as integers and are never DBNull for a loaded ticket, which I should check in the query.

The page test for the existing sample ticket should assert the exact row for its Location field: a label cell "Location" followed by a cell with id customfield1 holding "Floor one". That pins the label, the id naming and the value together. Useful follow-up cases are a ticket with an empty field, which should get no row, and an agent-only field seen as a non-agent, which should be hidden.